The Unity scripts contain redundant accessors. One example is calling `.gameObject` on values that are already GameObjects, as when `GameObject.Find(...)` is followed by `.gameObject`. These calls make the code noisier and trigger IDE warnings. The scripts should be tidied so they read cleanly, and in-game behaviour must stay exactly the same.

In `Jianbukecui`, three places reach through `.gameObject` on a value that is already a `GameObject`. In `Start`, the result of `GameObject.Find("全局代码")` gets `.gameObject` before `GetComponent<全局代码>()`. In `Update`, `zombiecome.gameObject.activeSelf` is checked, and `zombiecome` must already be a GameObject because `SetActive` is called on it directly. In the trigger handler, the entry `plants[minnon]` is dereferenced through `.gameObject` before `GetComponent<AllPlants>()`. On a GameObject, `.gameObject` just returns itself, so dropping it changes nothing at runtime.

I'm doing the same cleanup across the other scripts. In `ZombieeatPool`, the `SetActive` calls in `actionOnGet` and `actionOnRelease` lose the same redundant accessor. In the wave script, the misspelled `whoescp` field becomes `wholescp` to match the name used here. A redundant `(int)` cast on `Random.Range` goes too. With the field renamed, every reference to it needs a check, and the project must still compile. Since nothing behavioural shifts, a smoke run is enough: plants get registered on collision, and `zombiecome` hides as before.